In the rotation-button handling of JoinedRotationPuzzle, the local counter that decides which way a piece steps is named as if it were a clockwise flag. It actually counts parity, from button direction plus Inverse pieces. Rename it so the name matches what the counter means and the code reads correctly, with behaviour unchanged.

Right now the loop over a button's elements uses an int called isCloclwise. It starts at zero and goes up once if rotButtons[i].cloclwise is set and once more if the grid cell is RotationGrid.Inverse. An odd total steps targetHotspots[x][y] forward and an even total steps it back, and Mathf.Repeat then wraps the result into the range set by hotspot4.Length - 1. The comment above already calls this value parity. The name is doubly wrong: it is misspelled, and it suggests a boolean "is clockwise" when the value can be 2 for an Inverse piece on a clockwise button. That case actually means stepping backwards.

I'm renaming the local to parity in its declaration, both increments and the ternary. That is the only change. I'm leaving the rotButtons field spelled cloclwise because it belongs to another type, which probably has serialized data or other callers, and renaming it is a separate job. The logic and the wrap stay identical, so existing puzzle behaviour tests should still pass unchanged.